When the hit trigger fires, the context it passes to the owning item may carry a null ball and the hoop's position instead of the hitting body's. Items should always get the ball that hit and where it was, built compactly.

Once `_count` reaches `requiredHits`, the code builds a `TriggerContext` for `owningItem?.TryTriggerItem`. It guards the `ball` and `point` fields on `rb`. With no body, `ball` is null and `point` falls back to the hoop's transform position. That fallback quietly sends a context with no ball and an invented point. Items downstream probably expect a real ball, and a missing body should show up rather than be covered over.

I will build the context directly from `rb`: its `Ball` component, its position, and `hoop.gameObject`. I will not keep the guard or add an early return for a null `rb`. I believe a hit always comes with a body, but I still need to check the callers and the earlier part of this method, because a null `rb` here would now throw. The reset that depends on `resetAfterTrigger` stays as it is. A test should hit the hoop `requiredHits` times with a body and check that the context holds that body's `Ball`, its position, and the hoop object.